Under Mono, the forms screen is fragile. If the user has selected a row near the end of the forms grid and then cancels an edit, reloading the list can throw when the new list is shorter. Binding the grid at load also misbehaves. Cancel and load should work on Mono as they do on Windows.

Right now the form load handler points dgvFormularios.DataSource at bgsFormularios before the binding source has any data. bgsFormularios.DataSource is only set from cls.GetFormularios later in that handler. Under Mono, binding a grid to an empty source and then swapping the underlying list is probably what trips it up. I'd rather attach the grid after bgsFormularios already holds the list, right before Habilitar(False) and PintarFormularios, so the grid binds once to real data.

In btnCancelar_Click, the binding source keeps its current Position when I assign the fresh list from cls.GetFormularios. If the reloaded list has fewer rows than that index, Mono throws during rebinding instead of clamping. Resetting Position to 0 before swapping the DataSource avoids that. The cost is that cancel now puts the selection on the first row, which I can accept. A test should cancel with the last row selected after the list has shrunk, and check that no exception is raised.